The level-complete panel has several loose ends. If the player taps Continue while the doubled coins are still showering, the double is paid, but the wallet counter can stay on the old amount because the shower that would refresh it has been stopped. The best score is saved twice, once through Globals and once under a separate hand-built key, and the two copies can drift apart. The win log prints the zero-based level while the panel shows the one-based number. Saved stars, best score, coin totals and the on-screen text should all agree whether the reveal runs through or is skipped.

Today RecordResults keeps score and best_score as fields. It counts stars, runs the bonus rows, then reads the saved best, writes it back through Globals.SetMyBestScore only when this score beats it, and also writes the same value with ES2 under a "Best_Level_Score_NNN" key so GameOverBonus can do its First_Try check. Stars are saved only when they beat the stored count. The level and score texts are filled later in SpawnInstance from those fields, and the debug line logs won_level as it is, zero-based, while the panel text uses won_level + 1.

The best score has two homes, and that is the duplication I want to remove. I'll compute the best as Mathf.Max of this score and Globals.GetMyBestScore and always call SetMyBestScore, dropping the separate ES2 key. That only holds up if GameOverBonus reads the best score through Globals. I still need to check that, and the First_Try row in the win tests has to keep paying its +50. The bonus rows must still run before the save, because they compare against the best from before this win, so that ordering stays. The star count can be saved right after counting. The Globals star setter is meant to keep the higher count, which makes the guard in this class redundant. I still need to confirm that setter really refuses a lower count, because a replay earning fewer stars must not lower the saved value.

Once score and best_score are locals, the texts can't be filled in SpawnInstance any more, so I'll set level_text and score_text at the end of RecordResults where both values exist. The debug line switches to won_level + 1 so it matches the panel. The separate BigScoreHunter, ScoreFiftyk and Score100k award checks go, leaving only TestForAwards(null). I need to confirm that the general pass really covers those awards, or the score awards would stop firing.

The wallet bug sits in the continue path. When doubled is set, reward_video.StopAllCoroutines cuts off the shower, and PayCoins pays the double. The coin counter is normally refreshed when the shower ends, so it never refreshes. Raising onCoinsUpdated immediately would make the counter jump before the flying coins land. Instead I'll wait reward_video.coins_adding_speed plus a small margin, then raise onCoinsUpdated with Globals.currency. LeaveBoard runs straight after, and the panel probably goes inactive, so the wait runs on BoardManager.Instance rather than on this object.

In LeaveBoard I'll drop the assignment to Globals.current_level before StartReveal spawns for a different level. I'm assuming the level flow keeps current_level in step elsewhere; I need to check that before relying on it, or the next level's start panel could open with a stale value.

The tests should pin the following down. After a full win of level 2: three stars, each with its sound; "Score 180 Best 180" on the panel; three stars and a best of 180 saved for index 1. The First_Try row pays 50, bringing the wallet to 450. Doubling, even with two taps, lands at exactly 500, and Continue leaves both the wallet and coin_text at x500. A tap that skips the reveal reaches the same totals, and continuing mid-double still ends with coin_text x500 after a short wait. The next level unlocks and is persisted, the achievements string is written, and onLevelUnlockedTest fires with 2.